The test base class makes it easy to test the text and guide behaviour, but testing the game's rooms is clumsy. Every room test has to load the scene by hand, build the room's script object, run a frame, and then dig out the scroll, the hint text, the guide's height or the fader's target scene with its own lookups. Those lookups live privately in the texts tests. We want room tests, covering the bathroom, corridors, drawer puzzle, bedroom pillow and so on, to be short and readable. They should share one way to set up a room, inspect the fade destination and confirm the next scene actually loads.

Right now `Script<T>` in `Prueba` is generic all the way down. It creates an object with a `tk2dSprite`, an `AudioSource` and `T`. It walks `typeof(T).GetFields()` and fills every null field, plus any empty `AudioClip[]`, with two clips, a child GameObject or a component on a fresh child. Then it runs `antes` and activates the object. That works when the type is known at compile time. But it ties the reflection work to `T`, and I expect some room tests will want to build a script from a `Type` value. So I'll move the body into a non-generic `Script(Type tipo, ...)` that returns `MonoBehaviour` and uses `g.GetComponent(tipo)`. The generic overload becomes a thin cast wrapper that adapts `antes` with `s => antes?.Invoke((T)s)`. Keeping the null-conditional matters, so that a missing callback is still allowed.

For rooms, almost every test follows the same steps: `Sala(escena)`, then `Script<T>`, then one `Engine.Run(1)` so that the script's start-of-room logic has run before any asserts. I'll add a generic `Sala<T>(escena, nombre, antes)` that does exactly that and returns the script. The pasillo2 test needs to set a flag between loading the scene and creating the script, so it will still do those steps by hand. The helper is only for the common case. `nombre` has to be passed through because some scripts, such as the piece in SubCajonAbierto, live on an object the test names.

The texts tests keep private `Pergamino`, `Pista` and `GuiaY` properties. Room tests need the hint text too, so those move up into the base class as protected static, and I'll delete them from the texts tests so the names don't clash. I'll also add `Destino`, which reads `sceneToChange` from the `Transition` on the object tagged "Fader". That lets a test check where a fade was requested without waiting for it. I'll add `Llega(escena)` as well, which plays `Segundos(2.2f)` and asserts `Application.loadedLevelName`. Whether 2.2 seconds is enough for every fade probably needs a look against the `Transition` timing.

The tests should pin down several things. After a room's first frame, the sprite colours and the hint match the saved flags. Pickups add their item to the inventory only once. Tapping a door or puzzle sets `Destino`, or lands in the expected scene via `Llega`. The texts tests should still pass using the inherited properties.